The plain transfer text that a technology produces when the extended feature is off has no test. In that mode, each position's operation name should appear on its own line, in position order. A regression in the content or order of those lines would go unnoticed. Add a case that pins this down, with positions that carry different operation names so the order is actually checked.

The test helper `NeueTechnologie` builds a technology with a number, a lot size and a list of position numbers. For each position it creates an operation copy numbered `nummer + "/" + nr`. Today every one of those operations is named "Drehen". A transfer-text test built on that helper would only check the line count. It could not tell whether the lines come out in position order, or even whether each line comes from its own position.

So I want the helper to give the positions different names. I'll swap the `foreach` for an index loop and pick from a small array: "Drehen", "Fräsen", "Schleifen". Wrapping the index with modulo keeps a helper call with more than three positions from failing. The first position keeps "Drehen", so existing tests that probably rely on that name still see it. Any test that expects "Drehen" on a second or later position still needs a check.

The new test creates "T-140" with lot size 10 and positions 10 and 20. It reloads the technology by number, so the result comes from what was stored. It then asserts that `Überführen()` returns exactly "Drehen\nFräsen\n". That pins the order, the one-per-line format and the trailing newline. No licence is present in this test setup, so the plain path is the one exercised.